In the Resource view, a template's page is opened from the template group's list, and its image names link to the image's page under the group's node. After making another image the default, those image links break. The page is rebuilt with no parent node, because the Resource view sends none, so clicking an image name no longer opens the image's page under the group. The links should keep pointing under the group's node after a make-default, and likewise after an image delete, just as they do when the page is first shown.

For both the "delete" and "setdefault" actions, the template detail action reads `parentid` straight from `Request["parentid"]`. InitNodePathInfo is not called on these paths, so that request value is the only source of the node. It is then used to rebuild the image links after `GetTemplateInformation` reloads the template. The Virtual view sends a parentid. The Resource view does not, because the Resource tree holds no node for a template. So in the Resource view `parentid` comes back null and every rebuilt image link carries an empty parent. That is the same failure the show path already had to handle.

When the list opened the template, the tree's selected node was the group. It sits in the session as `selectedTreeNodeId` (the test selects it through DetailAction with the group's id before showing the template). My plan is to fall back to `Session["selectedTreeNodeId"] as string` only when the request carries no parentid. That way the Virtual view keeps using its explicit node. I prefer this to adding a parentid to the Resource view's client calls, because the view really has no tree node to send, and the session already knows the group. The `as string` keeps a missing or odd session value from throwing. I'll apply the fallback to both the delete and setdefault branches so they behave alike.

The existing Resource-view test should extend to pin this down. After showing the template, it should call `setdefault` with the image and assert that the answer contains `'parentid':'<groupId>','id': '<image>'`. Then it should still check that the image page opens under the group's node. The test's summary should mention the make-default case too.